In the pending-cancellations viewer, a petition with several UUIDs does not behave correctly as its UUIDs get answered. Each answered UUID moves to the completed grid, but the petition should disappear from the pending list once none of its UUIDs are left, and today it does not do so reliably. Separately, the Acuse and TXT de Respuesta buttons fail outright when Windows has no program associated with the file. The user should instead be told that the file could not be opened and where it is on disk, so they can open it themselves.

When a check finds a UUID answered, the loop over dgvDetalle.Rows builds a row for dtCompletas and then calls dgvDetalle.Rows.Remove on the grid row before exiting the loop. The comment there assumes that removing a row from the bound grid removes it from dtPendientes' default view. The petition list, however, is rebuilt from dtPendientes itself, not from the grid's view. Removing through the grid probably only deletes the DataRowView, which marks the underlying DataRow as Deleted but leaves it in dtPendientes.Rows. Anything that walks the table, such as counting what is still pending for a petition, would then still see it, or trip over a deleted row. With a single UUID this may go unnoticed. With two, the petition should drop out after the second answer, and that is exactly the case that matters.

I'll remove the DataRow from dtPendientes directly, reaching it through iRow.DataBoundItem cast to DataRowView. The grid is bound to that table, so it still loses the row, and the table really shrinks for the rebuild. The removal still invalidates the enumeration, so the Exit For right after it stays. The code that rebuilds dgvPeticiones from dtPendientes still needs a look to confirm that it keys on the remaining rows per petition.

For the two buttons, the code checks File.Exists and then calls Process.Start, closing the handle if one comes back. Process.Start can also throw, most likely when no application is associated with .pdf or .txt. I'll wrap each call in a Try and, on failure, show an informational message that includes the exception text and the full path (rutaTXTResp or rutaAcuse). I'm not pre-checking associations myself, because catching the failure covers that case and any other shell error. The branch for a missing file keeps its existing error message.

The test should register a petition with two UUIDs and answer them one per check, the first accepted and the second rejected. After the first check, one UUID should still be pending and the petition should still be listed. After the second, nothing should be pending, the petition list should be empty, and both UUIDs should be in the completed grid. Clicking Acuse and TxtResp on a machine with no handler should produce a message containing the path rather than an unhandled exception.